After switching to a different company, the vacation module still uses the previous company for finance, calculation, holiday and work-schedule data if any of those components were already used before the switch. This means calculations can read holidays and schedules (including the DSR check) from the wrong company and produce incorrect results. When the current company changes, all of these components should follow it, just as the branch component already does. The inline documentation should also describe the new behaviour.

Right now the company-initialization handler, OnInicializouEmpresa, repoints only bizFilial to e.Empresa and then clears the synchronized list. The lazily created financeiroBiz, calculoBiz, bizFeriado and bizEscala get the company that is current when they are first accessed, and nothing updates them afterwards. The doc comments on those properties even say so. After a company switch they keep serving data for the old company. EhDSR, for example, reads schedules through EscalaBiz with a stale company.

The fix I want follows the pattern the handler already uses for bizFilial: a null check on each backing field, then assigning e.Empresa to its Empresa property. Other options would be to null the fields so they are rebuilt on next access, or to drop the cached instances. Both would change object identity for any caller holding a reference and would discard whatever internal state the instances carry. Setting Empresa in place is the smaller change and matches existing code. I'm assuming each of these Biz types exposes a settable Empresa that actually changes the company used for later queries. I still need to confirm that, and whether any of them cache company-scoped data internally that should be reset too. The null checks keep the handler harmless when a component has not been created yet, which then simply picks up the current company on first access.

The four doc comments must now say that OnInicializouEmpresa repoints these objects. A test should access each property, switch the company, and assert that each instance's Empresa equals the new one. It should also assert that properties first accessed after the switch get the new company.